Non-gold present boxes should resolve to the white present box item, as the item enum now has it. Both present box factory paths, the one taking item IDs and the one taking item data, must load the prefab under the current enum value so that non-gold present boxes keep appearing in the field.

Both CreatePresentBox overloads choose the prefab ID the same way. Gold boxes use ItemID.PresentBox_Gold and everything else uses ItemID.PresentBox_Normal. Elsewhere the item identifiers are moving to the ItemID enum; for example, SoundItemData.ID is now read as an ItemID rather than a string. The non-gold present box is now PresentBox_White, so both call sites have to point there, or they stop compiling and cannot load the right prefab. I'm only swapping the enum member in each ternary. The gold branch, the prefabRepository.LoadPrefab call and the null-prefab handling stay the same.

I still need to check that the prefab repository registers a prefab under PresentBox_White. Otherwise LoadPrefab returns null and we drop into the null branch. I also need to look for any saved data or other references that still expect the old member. A test should create a non-gold box through each overload and confirm the white prefab is loaded and not null, and that gold still loads PresentBox_Gold.